Bone crafts at the shelter, hut and house (bone needle, harpoon bone hook, fishing rod bone hook) say "Requires a burin" even when a burin is in the inventory, unless a wood list was opened first. Burin availability should be judged from the inventory at the moment of crafting.

Today each panel keeps its own `_hasBurin` field. The only thing that sets it is the matching `_countResources_Wood*` method in `Inventory_Script`, which runs when the wood amounts are counted. So if the player opens the shelter and crafts a bone needle before anything triggers that count, the field still holds its default or an old value, and the burin check fails. It can also go stale the other way if the burin is dropped after the count. Refreshing the field in more places would still leave a window for stale values. I'd rather make `Inventory_Script._hasBurin()` public and have the shelter, hut and house call it straight from their craft checks. The three wood-count methods then no longer need to push the flag into the panels.

The cached fields probably have no other readers, but I still need to search for uses before I drop them. The tests should craft a burin-gated item right after `_openWindow`, with no wood list opened. In the shelter that is the fishing rod bone hook, in the hut the harpoon hook, and in the house the fishing rod bone hook. The crafting bar should start, not the burin error. Each of these items then comes out of the later batches where the wood list had already been opened.